In the agent POS payments settings form, when the access-rule option is chosen and the user then picks a rule from the dropdown, the Save button stays disabled. The form never notices the new rule, so the setting cannot be saved with an access rule, and agents cannot limit POS payments to a player access rule. Picking a rule should update the form's state just as the other inputs do, so Save becomes available once a rule is selected.

The form binds its access-rule list control to bean.AccessRuleViewModel, with "(none)" as the text for no selection. Nothing connects a change of selection back to the form's own logic. So when the radio group is set to the access-rule option, the Save button's enabled state is worked out while there is no rule. After that, choosing a rule in the combo box changes only the view model's selection and never re-runs that check. The form already has an AccessRuleChanged handler that takes a key, so the missing piece is probably only the wiring.

My plan is to set accessRulesListControl.OnSelectedItemChanged to call AccessRuleChanged with bean.AccessRuleViewModel.SelectedKey. I read SelectedKey at the moment the callback fires, not when I assign it, so the handler always gets the current selection. I could instead hook the ComboBoxEdit's events directly, but the list control owns the binding to the view model. Listening at that level keeps the form unaware of the editor behind it. I still need to check that the control fires the callback after the view model's selection is updated, and whether it also fires when the selection goes back to "(none)".

The test builds a POSPaymentsSettingsBean with one "VIP players" rule through AccessRuleSingleSelectionViewModel, shows the form, and picks the access-rule option. It checks that saveButton is disabled, then selects the first combo entry and checks that Save is enabled. That fixes both the disabled start state and the change the fix brings.